Some local variable names in the scripts are cryptic abbreviations. Examples are `cname`, which holds a prefab path for a hit effect, and `othget`. Readers have to guess what these names mean. The names should say what the variables hold, and behaviour should not change, so the scripts are easier to read and maintain.

In ScriptFriendPlayer, when the attack effect setting is NORMAL, a local called `cname` starts as "Prefab/hit-blue-2". A switch on `i % 3` swaps it for the yellow or orange variant, and the result goes to `PrefabPoolManager.GetPrefab` along with `pos` and a scale of 1f. The value is a resource path, not a class name, so `cname` misleads the reader. I'll rename it to `path`. The switch, the default blue case and the call stay the same, so the effect chosen for each `i` is unchanged.

This is the same kind of cleanup as renaming `othget` in ScriptTensei and replacing the bare 0 review check with a named value, so I'm doing these renames together. Since only a local inside one block changes, the compiler will catch any reference I miss. I can't see a useful unit test. A quick manual check that hits still cycle blue, yellow, orange, and that no effect appears when effects are turned off, is enough.